The undo entry for dragging a shared bezier handle on the FMP black level page records the handle by a left/right type. It should identify it as the first or second bezier point, using the same naming as m_BezierPoint1 and m_BezierPoint2, so undo restores the correct handle consistently.

When a bezier handle thumb is dropped, the undo history entry leaves MovedThumbGuid null. It tags the handle through MovedThumbType, which is BezierPoint_Left when the thumb is m_BezierPoint1.Thumb and BezierPoint_Right otherwise. The comment explains that only one shared pair exists, so the type alone identifies the handle. The left/right names don't match how the handles are held, as m_BezierPoint1 and m_BezierPoint2. I'm renaming the FmpBlackLevelSelectableElementType members to BezierPoint1 and BezierPoint2 so each value maps directly onto its field. That is clearer than keeping Left/Right, which suggests a screen position the points may not keep.

The enum definition and every other use of the old names still need a look. The undo/redo code that reads MovedThumbType and picks a handle is the most likely place, along with any selection logic. All of it has to change together or it won't compile. A test should drag each handle, undo, and confirm the same handle goes back to its OldPosition, and that redo moves it to NewPosition.